The PS4 controller helper no longer matches the reworked controller API. Controllers and Players are now used as static classes rather than namespaces. The Select button is now called Back. The shared controller-helper contract also expects every platform helper to answer d-pad held, pressed and released queries, raw axis reads, and a mirrored display-mode setting. As things stand, the PS4 helper probably does not build against that contract. It should compile and give neutral answers on PS4 (no d-pad input, zero axes, display mode ignored) until real PS4 support is written, the same way the Xbox One helper does.

This helper imports zaldeLix.Controllers and zaldeLix.Players with plain using directives. It also fills its button-code table with a Select entry mapped to joystick button 7. Both of these rely on shapes that have changed elsewhere. Controller.Button, Controller.DPadDirection and Controller.Axis are now probably nested inside a static Controllers class, so I need using static for them to resolve. The table entry must use Button.Back. I keep the same index 7 and only change the name, so the physical mapping does not move.

The base controller helper now probably requires overrides for GetDPad, GetDPadDown, GetDPadUp, GetAxisRaw and SetDisplayMode. The Xbox One helper is being brought in line with bodies that are guarded by a host-and-initialized check, return false or 0.0f, and otherwise do nothing. I follow that same pattern here, checking Platforms.host against Platforms.PS4 and _isInitialized. I considered wiring real d-pad and stick reads from the PS4 pad now. I prefer to keep this step to getting the contract satisfied with predictable defaults, because the native mapping still needs its own work.

The defaults have consequences for callers. A zero from GetAxisRaw means any dead-zone handling above it also sees no stick movement on PS4. False from all three d-pad calls means no directional input, held or edge. Unlike the Xbox version, SetDisplayMode here is an empty body with no host guard, which is harmless because it does nothing either way. Whatever else referenced Button.Select still needs a look, since the rename will break it too.

A test should pin down that on a host other than PS4, or before initialization, these calls return false and 0. The existing suite boots as Wii U, so that is the situation it can exercise.